Several control names on the settings pages and the vital-signs form are misspelled: NeedFullAgeCeckBox, BrodcastPortTB, CutomFieldNameTB, MultiCustomFiledStack and PresureError. UI tests locate controls by these names, so anyone writing or reading tests has to repeat the typos, and the code is harder to search and read. The controls should have correctly spelled names, such as NeedFullAgeCheckBox and BroadcastPortTB, across code-behind, markup and tests. Nothing users see or already have stored should change, including saved broadcast port settings.

In the Application Settings page, the constructor fills the controls from ApplicationProperties, and the save handler writes them back into Application.Current.Properties. The checkbox and port entry it touches are called NeedFullAgeCeckBox and BrodcastPortTB. The same pattern of typos shows up in the custom-field editor (CutomFieldNameTB, MultiCustomFiledStack) and in the vital-signs page (PresureError). These are x:Name fields, so the identifiers are probably declared in the matching XAML files. The code-behind names and the XAML names have to be renamed together, or the build breaks.

One trap: the settings save writes to the property key "BrodcastPort", which has the same misspelling. That key is persisted data, and ApplicationProperties.BroadcastPort() probably reads it back. If I rename it, devices with a saved port would lose that value. So I change only the control names and leave the storage key exactly as it is. The logic around the renamed controls stays the same. Text that doesn't parse as an int still leaves the stored port alone, and text that does parse is still stored as text. The date-format mapping and the checkbox saves are untouched. DatabaseInforamtion and CutomFields also look misspelled, but they appear to be data-model members and may be tied to stored data, so I leave them alone here.

The UI tests find controls by string name through Type, Named and Pick, so every reference to the old names has to follow. A test should type into BroadcastPortTB, save, reopen the settings, and check that NeedFullAgeCheckBox and BroadcastPortTB come back with the saved values. It should also check that ApplicationProperties.BroadcastPort() still returns the number typed in, which shows the stored key is unchanged.